The core classes, such as Product, the carts, users and configuration sections, are split across GarneRel.RaldaRel.Common.Object and GarneRel.RaldaRel.Common.Configuration. For the open-source release they should all sit in one namespace, RaldaRel.OpenSource.Core, and still read site settings such as the UI section.

Product currently lives in GarneRel.RaldaRel.Common.Object and imports GarneRel.RaldaRel.Common.Configuration so that it can use UIConfigurationSection and SqlConfigurationController. GetProductSummaryHtml loads the product, reads the "uiConfiguration" section for the given host through SqlConfigurationController.GetSection, and sizes the table at ProductSummaryImageWidth plus 10. Once Product and the configuration classes share RaldaRel.OpenSource.Core, that using line is redundant. It should go, along with the matching imports in the sibling files.

Section lookup should not be hard-wired to the SQL-backed controller. I'll reach it through ConfigurationController.SiteConfigurationController instead, which is what the section classes are being moved to as well. The call keeps the host-taking GetSection overload, so the per-host lookup stays. I still need to check that this overload exists on that controller. A test should check that the summary table width is still the configured image width plus 10, which is 160 with the default of 150. Other callers of the old namespaces also need a look.